Polar coordinate conversions give wrong results: whether a point is in the northern or southern polar area is not reaching the projection used for the forward and inverse transforms. Points near both poles need to project and unproject correctly, so polar data comes out in the right place.

In both the forward path (before Project3D_Ref) and the inverse path (before Unproject3D_Ref), the code picks a `zone` value and writes it into nProj.FParameters.Zone, then calls datumChanged. For this polar case, `zone` probably only stands for the hemisphere, likely +1 or −1. The projection probably ignores Zone and takes its pole from LatitudeOfOrigin. If so, the hemisphere choice is dropped and both poles are handled with the same origin. The fix is to set LatitudeOfOrigin to zone × π/2, which gives ±90° in radians. I keep the same nProj and the datumChanged call rather than building a separate projection object for each pole.

Both paths need the same change, or a round trip would not match. One edge case still needs a look: how `zone` is worked out. A value of 0, or anything other than ±1, would put the origin somewhere other than a pole. A test should round-trip points near the north pole and near the south pole, and check that each hemisphere gives its own correct result.